When the calendar panel slides from a negative x position to the matching positive target (for example -90 to 90), it stops right away and never moves. Paging left or right across zero should ease the panel all the way to its real target, the same as any other slide.

In LateUpdate, while hasChange is set, the arrival check compares the absolute value of reachValue.x with the absolute value of the panel's localPosition.x. A panel at -90 with a target of 90 gives a difference of 0. That fails the "greater than 1" test, so the lerp never runs and the page stays where it is. The old comment even calls this "arrived", but it is wrong for any slide that is mirrored around zero. The fix is to compare the signed distance, the absolute value of reachValue.x minus localPosition.x, so the ease only stops within 1 unit of the actual target.

The position and clip-range lerps share one factor and keep doing so, so only the condition and its comment change. The else branch that probably snaps the panel into place and clears hasChange still needs a look to confirm it works with the new check. A test should start the panel at -90, click LeftArrow, run about 60 frames, and check that x ends up near 90, between 89 and 91.